Several types live in files where nobody would look for them. The dashboard's chart bucket type sits at the end of the cloud restore sheet, and the backup job state sits in the app entry file. The code also carries leftover null-forgiving operators and redundant casts. The wanted outcome is that each type lives beside the code that uses it and the noise is gone, with no change in behaviour.

At the end of CloudRestoreSheet sits VolBucket, the chart bucket with Index, From/To, Show, Label, Vol/VolMobile, Runs and Err. Nothing in the sheet appears to use it, and it probably belongs to the dashboard's volume chart. I move it unchanged next to VolRange in the DashboardView file. JobState moves the same way, from the App class file into the AppState file, and then App no longer needs its System, System.Collections.Generic and Velveren.Core usings. Moving a type within the same namespace keeps every reference compiling. Renaming or restructuring either type would touch every caller for no gain.

In the sheet, both SnapshotEngine constructions use State.CloudStore with a `!`. I drop it, but I still need to check that CloudStore's declared type is non-nullable, or the compiler warns again. A build with nullable warnings enabled is the real test here. Behaviour is unchanged, so no new unit test is needed.